The static lookups and lists on ShopPreloader have names like primaryLookup, secondaryLookup, primaryList and secondaryList. They say nothing about what they hold. Anyone reading GameWindow, BotAI or the tests has to trace back to CategoryPreloader to learn that one maps prefab clone names to display titles. Please give them descriptive names so the code is readable and harder to misuse.

CategoryPreloader fills ShopPreloader's four statics. primaryLookup maps each item's idItem to its prefab name. secondaryLookup maps prefab name plus "(Clone)" to titleName. primaryList collects non-pet item ids that meet playerMinimumLevel, and secondaryList collects pet ids that meet it. The names hide all of that. In GameWindow, the pet and enemy name labels index secondaryLookup with gameObject.name, and nothing there says it is a display-name table keyed by clone name. I'm renaming to dictItemIdPrefabName, dictionaryPrefabNameItemName, allStoreItemIds and allStorePetItemIds. The names describe key→value or contents. I'm not wrapping them in accessor methods, because that would change far more call sites for no behavioural gain.

This is a pure rename with no logic change, so every reference has to move together. That means the declarations and Awake initialisation in ShopPreloader, the Add calls in CategoryPreloader, BotAI's random weapon and pet selection, the three lookups in GameWindow, and the tests that read or mutate these lists. I still need to search the project for any other users, since a missed one breaks compilation. The existing tests already cover this: the HUD pet name label and the bot weapon/pet selection should pass unchanged under the new names.